In SquareDetector, several local variables have names that say nothing about what they hold. The closest raycast hit is called raycastHit2D, its TangibleObjectScript is to2, and the array of scripts built from the detected game objects is go2. These sit next to to and go, which makes the matching and highlighting logic hard to follow and easy to misread. The goal is descriptive local names in these spots, with behaviour left exactly as it is.

The code sorts the raycast hits by distance and takes the first one as raycastHit2D. It then pulls a TangibleObjectScript from that hit into to2. If the script is present, the code finds the matching entry in the to array, nulls it so the dimming loop leaves it alone, and lights up to2. Otherwise it sets SquareProcessor.reinit. Further down, go2 collects the TangibleObjectScript of each element of go and is passed to SquareProcessor.GetForme.

The problem is only the naming. to2 reads like a second element of to, go2 like a copy of go, and raycastHit2D suggests a 2D physics type when the variable is simply the nearest hit. I will rename them closestHit, hitObject and tangibleObjects. I am keeping to and go, the French comments and the loop structure as they are. Renaming fields or parameters could reach code elsewhere, so I am limiting this to method locals, which cannot leak outside their scope.

Every use has to change together. That means the Equals comparison inside the while loop, the three assignments and calls on hitObject, the ApplyUserInteraction call that takes the hit, and the GetForme argument. Since these are locals, nothing outside the methods is affected, and the compiler will catch any use I miss. A test does not need new assertions. The existing behaviour should hold: the nearest hit object is removed from to and highlighted, a hit without the script sets reinit, and GetForme receives the scripts in the same order as go.